Looking up purchase orders by condition always returns null, so callers get nothing and have to null-check it. The lookup should query the company's PurchaseOrder table. It should filter by the condition, return rows in a stable order, support paging, and give the creation time as text.

Right now the PO `Get(POCondition)` returns null unconditionally, and its comment says callers must guard against a null Result. The other query classes get the same treatment. Each one goes through the shared `LANTAVIAHelper.GetList<T>` helper, which builds a parameterized where clause from the non-null condition properties. It also handles the dModifyDateFrom/To range and applies paging only when both PageIndex and PageSize are set. So for POs I pass the select without a where clause, the condition, an order-by and the log file name "GetPOInfo.txt". I use `GetList<POEntity>` rather than writing ad-hoc SQL here.

Unlike the `select *` queries for Agreement or DeliveryNotice, I list the PurchaseOrder columns explicitly. That lets me format CreateDateTime with CONVERT(varchar(19), …, 120), the same way Inventory returns dModifyDate as text. I order by "POCode, Sequence" so pages are deterministic. A test should check filtering by POCode, ordering by Sequence, that paging past the end returns empty, and the string form of CreateDateTime.